On the Define Key screen, setting a panel key to a DAW key (for example Panel#1 LOWER to DAW2) should let me pick a DAW function such as STOP for that key's buttons. The choice must stay in its own column and still be there after I press OK and reopen the screen. We need a test that guards this behaviour, including on mono.

The Define Key grid probably swaps the DAW FUNCTION cell of the rows under a DAW key for a combo box cell by assigning to the grid's cell indexer. I am giving our grid control an indexer that replaces the cell. Under mono, the cell collection inserts the given cell instead of replacing the one already there, so the row's later cells move one column to the right. That would put the cells after the DAW choice in the wrong column. The indexer removes the existing cell first when Mono.Runtime is present, then assigns. That is better than fixing each screen that swaps cells, because every caller goes through the same indexer.

The test opens frmDefineKey from the console menu and sets cell [1,6] to "DAW2". It checks that [3,7] is a DataGridViewComboBoxCell whose items include "STOP", and picks it. It then presses btnOK and reopens the screen. After reopening, [1,6] must read "DAW2", [3,7] must read "STOP", and [1,7] must still read "-". That last check shows the cell before the DAW FUNCTION column kept its value.